Resolving a part URI against the package base produces a doubled slash whenever the base already ends in "/", for example a base from CreateAbsoluteBaseUri. Resources then fail to resolve. Joining should give a single separator between the base and the part.

The method formats "{0}/{1}" from this.PackageBaseUri and partUri and builds an absolute Uri from the result. It joins them with a literal slash on purpose, so a leading slash on the part does not reset the path to the host root the way Uri resolution would. The cost is that a base which already ends in "/" gains a second slash. CreateAbsoluteBaseUri produces bases like that, so every part under them ends up with "//" in its path. I want to keep the literal join, not switch to new Uri(base, relative), because that switch would bring back root-resetting for parts that start with "/".

The fix is to convert the base to a string and trim trailing slashes with TrimEnd('/') before formatting. TrimEnd removes every trailing slash, not just one. A base with no trailing slash is not affected. A part that starts with "/" still gives a doubled slash, and I am leaving that alone. Tests should cover a base with a trailing slash, a base without one, and a part with a nested path. Each should assert the exact absolute URI string.